In the tile-matching scene, when two tiles don't match, both faces stay visible for a short moment before they are covered again. If the player picks a third tile during that moment, it gets compared with the pair and the game state goes wrong. No tile should be accepted until the pair is covered again.

On a mismatch, the droppable plays ErrorSound and sets InvokeCheck to true. It hides the tile backs of PreviousItem and of itself, then schedules Peek, which restores the backs about 0.3 s later. Peek then clears CheckOnce and InvokeCheck. InvokeCheck belongs to this one droppable, though, so nothing stops a different tile from being picked in that window, and its comparison is made against a pair that is still pending. The guard has to be shared, so I'm adding a CheckTwice flag on the GameManager singleton. It is set at the same point as InvokeCheck and cleared in Peek next to CheckOnce.

The flag does nothing unless something reads it. GameManager needs the field, and whatever code accepts or compares a tile probably has to refuse input while CheckTwice is true. I still need to check where that lives. The risk to watch is that Peek is the only place that clears the flag. If Peek is ever skipped, every tile stays locked. A test should trigger a mismatch and pick a third tile before Peek runs. That tile should be ignored, and normal play should resume after the pair is covered.